In the test host, Drag and Tap each spell out the same three steps for every simulated frame: set the touch phase, move the pointer, advance a frame. That repetition makes the gestures harder to read and easy to get out of sync, for example a phase that disagrees with the mouse button state. I want that per-frame boilerplate collapsed, with the gestures behaving exactly as they do now.

Right now Drag first parks the pointer at the start with the button up and advances a frame. It then runs one Began frame, ten Moved frames interpolated from `from` to `to` at i/10 for i from 1 to 10, and one Ended frame. Tap is a Began frame followed by an Ended frame. Every one of those frames is the same triple: Touches(phase, at), Pointer(at, pressed), Frame(). The pressed flag always follows from the phase: true for Began and Moved, false for Ended. So I'm adding a private helper, Finger(phase, at), that derives pressed as phase != TouchPhase.Ended and runs the triple. That removes the chance of a caller passing a mismatched flag.

The initial hover frame in Drag has no touch phase, so it stays as a bare Pointer plus Frame rather than being forced through the helper. Clearing Input.touches after the gesture also stays where it is in both callers. A test should confirm the frame count and order for both gestures are unchanged, and that the mouse button reads up on the Ended frame and down on every other touch frame.